A number of designer source files carry `using` directives for namespaces they no longer reference. This clutters the headers and adds noise in IDE warnings. It also makes real dependencies between designer components harder to see. Unused imports should go, with no change in behavior.

In this designer file the header imports `GrapeCity.QuaveRen.Design.Extensibility.UI` and `GrapeCity.QuaveRen.Design.Extensibility.UI.DataVisualization`. I believe nothing in the file resolves a type through either one. The other DdrDesigner services imports and `PageReportModel` stay. The same pattern shows up across the designer code, in the chart and map smart panels, the table smart panels, the infrastructure services and the code-completion helpers. So I'm treating this as a sweep rather than a one-file fix. I'm deleting the directives one at a time instead of reorganizing every header, because that keeps each file easy to review.

The risk is a directive that still supplies an extension method or a type whose name clashes with another namespace. Dropping it could break the build or quietly bind a different type. Because of that, each removal needs a compile check. A clean build with no new errors or ambiguous-reference warnings is the check. The designer tests should also still pass unchanged.